On the Server test page, the Test button runs the unfiltered SystemBoard scripts, while the script count shown on the page comes from the Server category. The button should run the same Server scripts it counts, so what users are told will run is what actually runs.

Today ServerTestPage keeps `scriptToLookFor` set to the Server category and uses it for the count. When it fills in `testButtonInfo.toExecute`, though, it calls `TestHelpers.GetTestIDsFromGroupIDs` with `DeviceCategory.SystemBoard` and `ScriptFilter.None`. The field's doc comment and an inline comment both spell out that split, so it looks deliberate. It still leaves the page reporting one set of tests and running another, and that is the mismatch I'm fixing.

I'll pass `scriptToLookFor` instead of hard-coding Server a second time, keeping `ScriptFilter.None` as it is. That way the count and the executed list cannot drift apart again. Both comments need rewriting to describe the new behaviour. If the Server category turns out to have no scripts, the button would now run nothing, so I still need to look at how an empty `toExecute` is handled. A test should check that `toExecute` equals the Server test IDs and contains no SystemBoard-only IDs.